Today IsModelCandidate accepts any class except string, so a collection of value types or strings, such as a List<int>, counts as a model candidate. Such collections should not be wrapped as models and should stay as they are. A collection of reference-type items should still qualify.

IsModelCandidate now returns true for any type that is a class and is not string. A List<int> or a List<string> is a class, so it passes. Presumably it then goes through the collection path, where it becomes an observable collection whose items each get wrapped as models. Wrapping an int or a string as a model makes no sense, so these collections should be rejected and kept as plain values.

I will find the type's IEnumerable<T> interface with LINQ over GetInterfaces. If there is one, I reject the type when T is a value type or is string. Types that do not implement IEnumerable<T> behave as before. Because I check the interfaces and not the type's own generic arguments, arrays, dictionaries and custom subclasses are all covered. A dictionary's items are KeyValuePair, which is a value type, so dictionaries are excluded too. That seems acceptable, but it is worth a look. The test should assert that factory.GetModel(new List<int>()) throws InvalidOperationException while Person still produces a model.